Guests who never connect Facebook are never reminded that they can. On a regular share of app launches, when there is an internet connection and no daily bonus is being shown, the main menu should offer the Facebook login. This brings more players into the friend features.

Right now the menu's startup bonus check, run via the delayed CheckForMegabonus, either shows the mega bonus, shows the daily bonus, or falls through to the final branch. Nothing ever prompts a logged-out player to connect Facebook, and nothing counts launches. So I need a launch counter kept in PlayerPrefs, bumped where the menu is first set up next to the Invoke of CheckForMegabonus. I also need a new branch placed after the daily-bonus branch, so the login offer never competes with a bonus popup. The branch requires isInternetAvailable, requires that FacebookManager reports no logged-in user, and checks that the count modulo FirebaseController.remoteConfig.fb_popup_freq_launch is zero. Driving the frequency from remote config lets it be tuned without a release.

I invoke SpawnFacebookPopup with a 1.0s delay so the menu settles first. The counter increments after CheckForMegabonus is scheduled, but that check runs 0.2s later, so it probably sees the new count. A frequency of zero would break the modulo, so the remote value needs a look. A test should boot twice on the same data folder and see the FacebookLogin screen on the second launch, then log in from it and land back on MainMenu.